The named-action `Name` property in PdfNamedAction handles the N entry in two different ways. The getter checks the name against each predefined action with its own `if`. The setter builds a separate array of names each time it is called. The mapping between PdfActionName and the PDF names therefore lives in two places and can drift apart. I want one shared mapping for both directions, behaving exactly as today, in the same style as other name-to-enum lookups in the library.

Right now the getter reads the N entry as a PdfCosName. If it is null, or matches none of PrevPage, FirstPage, LastPage or Print, it returns PdfActionName.NextPage. The setter puts together a fresh five-element array on every call and indexes it by `(int)value`. So the order of the enum is written down implicitly in the getter's branches and explicitly in the setter's array. Adding a sixth action would mean editing both places. I'll lift that array into a private static readonly field in enum order. The getter then uses Array.FindIndex with `name.Equals` and casts the index to the enum, and the setter indexes the same field. This is the same FindIndex-with-fallback shape I'm applying to ReadName, the 3D animation style getter and the portfolio attribute subtype, so the lookups stay consistent. I'm choosing this over a dictionary because the enum's ordinals already double as array positions.

The edge cases keep today's behaviour. A missing or non-name N entry, and any unrecognised name, still give NextPage. An actual NextPage name now matches at index 0, which maps to the same result. The setter still indexes the array by casting the enum, so an out-of-range value fails the same way it does now. The file needs a `using System` for Array. Tests should round-trip each PdfActionName through the setter and getter. They should also check that an absent N entry and an unknown name both read back as NextPage.